Operations loaded from the base's configuration cannot run yet. Creating or starting an action workflow just throws "not implemented", so no start, login or exit handler and no user-chosen operation ever runs. Running an operation should step through its actions in order, going into groups and nested operations and showing each interactive message for OK or Cancel. Background operations should go off on their own. When the run ends, the caller should be told whether it completed or was cancelled.

Right now `ActionWorkflow` is only a shell. It has an `Ended` event, but `Create` and `Start` both throw `NotImplementedException`. Meanwhile the configuration loader is gaining operations built from messages, groups and `<run operation async>` entries, and `GroupAction` and `OperationAction` are getting constructors and `Interactive` overrides. Something has to walk those trees. Interactive steps can't block: the form answers later, through a callback when OK, Cancel or Back is pressed. So the walk has to pause and pick up again from a continuation.

A recursive walk would need its position kept across callbacks anyway. So I keep a stack of enumerators instead, starting with the operation's actions. A group or a synchronous `OperationAction` pushes its actions, and a used-up enumerator pops. Anything else goes to `Ask`, with `Next` as the continuation, and then returns. A false answer leaves the loop, clears the stack and raises `Ended` with Cancelled. Otherwise the run ends Completed once the stack empties, and an empty group counts as completed. An async operation gets its own workflow with the same `Ask` and is queued on the thread pool. It is not awaited, and its outcome doesn't affect the parent. I'm making `Ask` a settable property that defaults to `ActionsApplication.Run`, so tests can answer synchronously. Because a synchronous answer recurses into `Next`, a long chain of messages nests calls. That's probably fine at configuration sizes.

Tests should check that actions inside nested operations and groups come out in order, that an empty group completes, that cancelling inside a nested operation stops everything after it, and that an async side operation doesn't hold up or cancel the main run but still gets asked from the pool.